The O14 page code uses names that hide what the values are for. The top margin for stMain is stored in a variable called osX, though it is a vertical offset. The result of tb.updateErrors is called retVal. The iOS safe-area lookup goes through two throwaway locals. I want these read clearly, matching the naming cleanup in the other exercise pages, with no change in behaviour.

In O14, the layout code scales a top margin for stMain. It starts at 90 and drops to 80 when hideSnd is set. The variable holding it is named osX, which suggests a horizontal coordinate, yet it feeds the top component of the Thickness. I'll rename it topMargin. In the input handler, tb.updateErrors returns whether the entry should be cleared and refocused. retVal says nothing about that, so showNext fits the surrounding comment better. In OnAppearing, the temporaries d and sai exist only to pass the iOS SafeAreaInsets into MainGrid.Margin. I'll collapse that to one expression, which also removes the odd indentation on that line.

This is a pure rename and inlining, with the same conditions and values, so the margins and the focus handling should stay identical. The other pages are getting the same kind of treatment, for example tapHelp, tapSnd, sndUrl and the parent lambda parameter, so I'm keeping O14 in line with them rather than doing anything broader. A test would only need to confirm that the top margin is still 90 or 80 times scaleFactor, that a true result from updateErrors still clears and focuses inTxt, and that MainGrid still takes the safe-area insets on iOS.